The ADCS certificate-authority proxy client sends its calls with a mix of delivery types: Replayable for most calls and NonReplayable for creating the authority manager, including when the create is re-sent. We want every call from this proxy to use the single AnyNode delivery mode, in line with the other certificate-management and heartbeat proxies. The proxy should also accept the test-connection request type from the legacy certificate-management contracts. Callers holding that request type cannot test an ADCS connection through the proxy today, and the EJBCA proxy needs the same entry point.

Today every public method in this ADCS proxy goes through the private GetResponse helper with an explicit delivery type. The read-style and action calls (GetCertificate, RevokeCertificate, TestConnection, the two SCEP getters and the two chain-from-CSR calls) pass Replayable, and the helper's default is also Replayable. CreateAdcsCertificationAuthorityManager is the exception. It passes NonReplayable, and the comment says this is so the transport does not repeat a create on its own. The same value is used again inside GetResponse when the remote side reports ConfigurationRequired and the stored create request is re-sent before the original call is retried by recursion.

The sibling proxies are all converging on one delivery mode. The EJBCA proxy uses Guaranteed for its create and BestEffort as its default. The revocation checker defaults to Replayable, and the heartbeat proxy defaults to TemporaryFailure. Each of these is moving to AnyNode. Leaving this proxy on Replayable and NonReplayable would make it the odd one out, and it would keep it tied to values that are probably on their way out of RequestDeliveryType. So I'm switching every explicit argument here to AnyNode, plus the helper's default and the re-send inside the configuration retry. I'm keeping the explicit arguments on each call instead of dropping them in favour of the default. That keeps the file's existing style and makes the delivery choice visible at each call site.

The cost is that the create call loses its separate treatment. Its comment still describes the reason for non-replayable delivery, and that reason no longer matches what is sent. I need to decide whether the comment should be reworded, or whether AnyNode keeps the property the comment relies on. That depends on how the transport handles AnyNode, which still needs a look. The unbounded recursion on ConfigurationRequired and the ArgumentNullException on a null request are not affected by this work.

For the second need, the legacy contracts provide a test-connection service request in their CertificateManagement Requests namespace. I'll import that namespace and add a TestConnection overload that takes the new request and routes to ds.TestConnection with AnyNode. Because IRemoteAdcsManagerService will then have two TestConnection members, the method group in ds => ds.TestConnection is ambiguous unless the generic arguments are spelled out. This file already passes TRequest and TResponse explicitly in every public method, so both overloads resolve cleanly. The other ADCS-style proxy relies on inference, so it has to switch to explicit type arguments for the same reason.

Beyond this file, the remote service interface needs the matching TestConnection overload, and the server side has to accept it. Since RemoteAction.GetName probably produces the same action name for both overloads, I should confirm how the receiving end tells the two request types apart. The EJBCA proxy gets the same overload. Any other code that still passes Replayable, NonReplayable, Guaranteed, BestEffort or TemporaryFailure should be found and checked, whether or not those values remain in the enum.

Tests should pin down that each public method hands AnyNode to the transport. They should check that the new TestConnection overload sends the new request type under the TestConnection action and returns the boolean result. On a ConfigurationRequired response, the stored create request should be re-sent with AnyNode before the original call is repeated. A null request should still throw ArgumentNullException from both TestConnection overloads.